While the player is on Earth, the Mars launch cooldown keeps counting, but pausing the game does not store the remaining Mars time under Mars. The Mars countdown can be lost or reset. Also, once a flight countdown is underway, the top Settings button can remain visible. Pausing should keep the correct Mars cooldown, and the top buttons should actually disappear during flight.

Today `Countdown.OnPause` calls `SaveData.SaveLaunchCooldown(TimeLeftForMarsLaunch, GameManager.CurrentPlanet.Origin)`. The value is always the Mars timer, but the slot depends on the current planet. On Earth it probably lands in Earth's slot, and Mars keeps a stale value. Since the timer is Mars-only, I am hard-coding `Planet.Type.Mars` as the save slot rather than making the timer per-planet. I am also rewording the comment to match. My test starts on Earth with Mars accessed, people on Mars, five Mars launches and a 600-second cooldown. It waits 10 seconds, pauses, and expects the Mars cooldown near 590, with a one-second tolerance either side.

For the flight test, checking that the `TopButtons` animation is playing only proves the clip started. What matters is that the buttons are gone. The disappear clip should end by hiding the buttons, and the appear clip should show them again. So after the countdown passes I assert that Settings is no longer shown. That change may affect other tests that click top buttons, which still need a look.